Staff import and login have several problems. A failed ID-number lookup during import is ignored and the loop keeps going. Rows that fail to insert, or are skipped, vanish instead of being reported back. When a locked account is automatically unlocked at login, the wrong result is checked and the returned data still shows the old status. Paged staff queries can also report a stale error from an earlier call. The wanted outcome is that failures are reported and the returned data is accurate.

In the import loop, the result of selectconn_strloginid for the 证件号 is used only for rowscount, and its nException is never checked. A database error there therefore looks like "no such user" and the import carries on. I'll stop the import and return dsinfo with nException = 1 instead. Rows whose insert throws are only logged through exlog.insexception. Rows that fall into the inner branch without an insert are dropped with no record. Both should go into dtNoconn so the caller gets the rejected rows back. In the login path, after updatezhuangtai_true the code tests trinfo.nException, which is left over from an earlier call and says nothing about this update. I'll test inum instead. I still need to check that a non-zero value from updatezhuangtai_true really means failure. Once the unlock works, the row's 帐号状态 should be set to "正常" so the returned data matches the database. The manager login paths get the same status refresh.

selectstaff_Conditions reuses the shared dsinfo field without resetting it, so an earlier exception leaks into a later call. I'll set nException to -1 at the start, as the other query methods do. Tests should cover: an import where the ID lookup fails returns nException 1; a failed insert and a skipped row both show up in dtNoconn; an auto-unlocked login returns 帐号状态 "正常"; and a paged query after an earlier failure does not report that failure.